The hotkey bar misbehaves in three ways. Dragging a hotkey slot picks up the wrong item and loses track of which slot it came from. Using a fight-only item outside battle shows the "only usable in battle" message but then keeps going and still tries to use the item. Some slots on the current page, after they get their default skill icon, stay marked as unusable when they should work. Each slot should drag its own item, fight-only items should do nothing outside battle beyond showing the message, and those slots should be clickable.

In the setup loop, each slot gets its drag control from CTCY_EquipImage.HandleCreate on Go_HotKeys[i]. The CustomDragDropItem, though, is looked up on go_HotKeyGrid, or added there if missing. The grid is shared by every slot. On each pass the same single component is configured again, and SetItemInfo(i, ...) overwrites the slot index, so only the last slot's settings survive. I am moving the lookup and the add onto Go_HotKeys[i] so each slot owns its own drag component. The shared grid should probably not carry a stale component afterwards. That is worth a look if one was already added at runtime, but a fresh start avoids it.

In the non-battle use path, the FightItem check shows the message and then falls through into the traffic-exchange and other item handling. Returning bFightCaller right after the message keeps the early-exit convention the method already uses.

In the icon refresh, the else branch sets HotSprits[byIdx] to the default "icon_sk" sprite but never sets HotKeyAry[m_iCurrentPage, byIdx].IsCanUse. A slot that was disabled earlier stays disabled, so I set it to true there.

Tests should check three things. Dragging slot k reports index k. A fight item used outside battle only shows the message. A slot set to the default sprite has IsCanUse true.